In SharingUI, the handler that records whether a Twitter share went through is named as if it reports a login. It sets TwitterShared, so the name misleads anyone reading or wiring up callbacks. It should be named for what it does, and behavior must not change.

The callback passed as the Twitter argument next to the Facebook lambda, which sets FBShared to true only when the result is neither cancelled nor errored, is TwitterLoginSuccess. Its body just assigns its bool to TwitterShared, so it reports the share outcome and not a login. The name invites misuse, for example someone hooking it to an actual login event. I am renaming it TwitterShareComplete at both the declaration and the registration, so it matches its Facebook counterpart, and the body stays as it is. I considered an inline lambda like the Facebook one, but a named method keeps the handler findable and easy to reuse.

It is a private, parameterless-access method, so probably nothing outside this class refers to it. I still need to check whether any inspector event or reflection lookup uses the old name as a string. A test only needs to confirm that a true or false share result still ends up in TwitterShared.